Dragging a designer element with no canvas attached crashes. The drag-delta handler reads the canvas grid step before checking that a canvas exists, so it throws instead of quietly doing nothing. A drag without a canvas should simply be ignored, and snapped moves must keep working as before.

OnDragDelta currently computes vx and vy through LimiterHelper.SetLimit using _Canvas.GridStep. Only after that does it check `_Canvas != null`. So when the control is dragged while _Canvas is null, the GridStep access throws a null reference before the guard is ever reached. The guard shows the author expected a null canvas to be possible, but the ordering defeats it. The snapped values are only used inside the guarded block, where they are compared against horizontalSend and verticalSend to decide whether to call Move. That makes moving both calculations inside the block the smallest correct fix. An alternative is falling back to a default step when there is no canvas, but that would invent a snapping behaviour, and nothing outside the block consumes the values anyway.

With a canvas present, behaviour is unchanged. For example, with GridStep 10, a snapped offset going from 10 to 20 still sends (10, 0). Staying at 20 sends nothing. A test should raise DragDelta with no canvas and expect no exception and no Move. It should also check the whole-step sends with a canvas.